The current web plan lookup for a project spells out its own join between projects and web plans, with the id-or-DWF matching rule written inline. I want it to take that rule from a single definition in the database, so every lookup matches plans the same way and the rule cannot drift.

Today SelectWebPlanByProjectId joins fmsProject to fmsProjectWebPlan on either PROJECT_ID = p.ID or DWF_NAME = p.DWF. It keeps only plans with a null END_DATE, filters on p.ID, and sorts the direct id match first before taking the top row. I want to read from Q_fmsProjectWebPlan instead, filtering on ID = @projectId and END_DATE is null and keeping the same ordering by PROJECT_ID = ID. This only works if that view pairs each project with its plans by the same id-or-DWF rule, exposes the project id as ID next to the plan's PROJECT_ID and END_DATE, and carries the plan columns that callers read from the returned row. I still need to check the view's definition for this. Because select * now returns the view's columns rather than wp.*, callers that rely on column names or on an ID column probably need a look too.

The fixture in the plan tests suits this well. Project 4 has a plan by its own id. Project 5 only reaches its plan through DWF P\og.dwf, since that plan's PROJECT_ID is 99. Project 3 has only an ended plan, so it should get Nothing. A project with no plan at all should also return Nothing. The tests should pin down these cases, plus the preference for the id match when a project has both kinds of plan.